The method in JiraDataConnector that builds the OAuth2 configuration creates the object, puts it in a temporary variable and returns that variable straight away. The extra local adds nothing. I want it simplified to return the new configuration directly, with no change in behaviour.

The method builds an OAuth2Configuration with an object initializer that sets values such as the Atlassian authorize and token URLs, OAuth2ResponseType.Code and OAuth2ResponseMode.None. It stores the result in the local `config` and returns it on the next statement. Nothing reads or changes `config` in between, so the variable only adds a name and a line. The comment at the start of the method body says the object is rebuilt on every read of OAuth2Configuration so that edits to ClientId, ClientSecret or FullAccess appear in the next configuration. Returning the initializer expression directly keeps that intact, because a fresh instance is still made on every call.

I'm leaving the property assignments alone. The change is purely a refactor, so no test has to change. The existing tests of the connector's configuration values should still pass. If a test exists that checks two reads give distinct instances that reflect updated ClientId, it should keep passing too.